The script-injecting response filter has two faults. First, it picks its text encoding from the request's content type, not the response's. A page served in a charset different from the request's charset can get no injection, or an injection in the wrong encoding. Second, when Write is called with a nonzero offset or a count shorter than the buffer, the filter searches the whole array and writes the whole array. This can inject at the wrong place or emit bytes that were never meant to be written. Injection should honour the response encoding and the exact byte range passed in.

Right now the constructor calls GetEncodingFromContentType with requestContext.ContentType. The field being filled is the response encoding, and the log message even talks about "the request's content type". What governs how the body bytes are encoded is the response's content type. The filter already holds that as _contentType, so I pass _contentType in and reword the log to say "response". The sibling CSRF filter has the same mistake and needs the identical fix so the two stay consistent.

The Write problem is subtler. ByteArrayUtil.Locate runs over the full buffer. InsertTextSegments then writes from index 0 through bytes.Length, ignoring offset and count. Its own comment admits this. When the caller passes a slice, the tag can be found outside that slice, and bytes before offset or after offset+count leak into the output. The fallback path, _wrappedStream.Write(buffer, offset, count), already respects the range, so only the injection path is wrong.

I could thread offset and count through Locate and InsertTextSegments. But Locate's signature and its callers elsewhere would need a look, so the simpler route is to copy the slice into a fresh array with Buffer.BlockCopy when offset is nonzero or count differs from buffer.Length. When the call covers the whole buffer, I reuse the original and avoid an allocation. Once the slice is copied, the index Locate returns is relative to it, and InsertTextSegments' "whole array from 0" logic becomes correct. Only its comment changes. Tests should cover a body tag sitting outside the slice (not injected, not written), a tag inside a slice with a nonzero offset (injected once, surrounding bytes excluded), and a response charset differing from the request's.